The subscription model is being simplified: a single in-grace phase replaces the separate grace and lapsed-in-major phases, and the missing-major-version result is going away. The refresh-due check still uses the old states. It should pick the faster refresh cadence for the new states.

Right now the refresh-due check reads the last write time of the refresh stamp file, or DateTime.MinValue if the file does not exist. It then treats the license as urgent when Status.Result is Expired, VersionNotEntitled or MajorVersionMissing, or when Status.SubscriptionPhase is Grace or LapsedInMajor. Urgent means UrgentRefreshInterval applies instead of NormalRefreshInterval. Since the enums are being reshaped, those references will either stop compiling or point at states that are no longer produced. The urgent condition needs to match the new model: Expired or VersionNotEntitled, or the single InGrace phase.

I am keeping the structure, the stamp-file fallback and the interval choice as they are, and only changing which states count as urgent. I am not adding a mapping layer for the old values, because the model is meant to lose them. Other places that switch on the removed values still need a look. Tests should check three things: InGrace and the two remaining results pick the urgent interval, an ordinary valid status picks the normal interval, and a missing stamp file makes a refresh due at once.